The sign-in job test decides that the reward popup has appeared by checking `award.mRoot.activeSelf`, and that it has gone away by checking the same flag. It then reads the popup's texts as a separate step. A flag on a root object says nothing about what the player actually sees. The test should wait until "x100" is visibly on screen, and should confirm afterwards that the popup shows nothing.

Right now the sign-in job clicks `lobby.mSignInBtn`. It waits up to 5 seconds for `award.mRoot.activeSelf` and only then asserts that `StartJobs.TextsOf(award)` contains "x100". At the end it reopens sign-in, waits 1.5 seconds, and asserts that `mRoot` is inactive. Both checks lean on one GameObject's flag. That can disagree with what is rendered, for example when a parent is hidden, or when the texts have not been filled in yet while the root is already active.

I'm switching this job to `StartJobs.Shown(award)`, the visible-text helper the other job files now use. I'll wait until its result contains "x100", which folds the separate contains-check into the wait. The closing check becomes an assertion that `Shown` returns the empty string. The calendar and sign-data assertions and the coin read stay as they are. The `m_sureButton` click still goes through `MailJobs.Field`, which looks the button up by field rather than by path, so probably no path fix is needed here. The test should pin down that "x100" is visible and that nothing is shown after the second click.